Several map and tutorial helpers that the world-map menu depends on have names that say nothing about what they do. Code that reads the current map id, the main-world map id, the current map index or the level metadata table, or that asks whether the player is in the official tutorial, is hard to follow and easy to misuse. Some helpers are also reachable under two names, an opaque one and a readable wrapper. Each should have one descriptive name that every caller uses, and the menu's behaviour should stay exactly the same.

In this menu, `RefreshWorldNameLabel` picks the world name by indexing `MapGeneralLogicDataV2.wyt` with `MapGeneralLogicV2.aqkx()`. That method branches on `mapMode`. In mode 0 it returns `aqla()`, which returns `normalStageIndex`. In mode 1 it returns `aqlc()`, which converts `specialStageIndex` back through `wzw`. So `aqkx` is really "current map id", `aqla` is "current map index" and `aqlc` is "main-world map id". The level-button rebuild also checks `aqlc()` against fixed ids. When it equals 0x6c, no buttons are built. When it equals 0x6a, PvP buttons are built. When it equals 0x69, new buttons become `InfiniteLevelButton`. The invite-code listener is gated on `TutorialGeneralLogic.aqts()`. None of these names explain the decision being made, so I have to read the method bodies each time.

The fix is to rename the definitions in `MapGeneralLogicV2` to `GetCurMapID`, `GetCurMapIndex` and `GetMainWorldMapID`, along with `aqkz` and `aqle`, and then move every caller over. `GetMetaDataDict` and `CalculateLevelHPMaxNormalEvent` already exist as one-line wrappers that forward to `aqkz` and `aqle`. Another choice the code points to is adding more wrappers like those. I don't want that, because every map query would then have two names, and new code could pick either one. Renaming the real methods and deleting the now-redundant wrappers leaves one name per concept. The same reasoning applies to the forwarders in the level-logic class (`aqja`, `aqkc` and the others), which can go once nothing calls them.

In this file, the call sites for the current map id, the main-world map id and the tutorial check change. The comments that name `aqlc` change too, so they keep matching the code. `aqlb()` keeps its name, because I'm not yet sure enough of its meaning to name it well. The tutorial predicate becomes `IsLeadByOfficalTutor`, and its definition and any other callers in the tutorial class still need a look so they are renamed together.

Beyond this file, the same call-site updates apply to the level-meta setup and paging code, `aqkv` and `aqkx` inside `MapGeneralLogicV2`, the stage-info page lookup, `GetPeBarrierLevelTemplateID`, and the weekly-event panel that compares the main-world id with 103 and 104. Any remaining callers elsewhere in the project have to be found with a project-wide search, since a missed one fails to compile. I should also check that nothing looks these methods up by string, such as through reflection or a message dispatch, because the compiler would not catch that.

The main risk is changing behaviour by accident. The renames must be purely mechanical. The mode dispatch in `GetCurMapID`, the `wzv`/`wzw` round trip behind `GetMainWorldMapID`, and the ids 0x69, 0x6a, 0x6c, 103 and 104 all stay exactly as they are. Deleting the wrappers is only safe if every caller of `GetMetaDataDict` and `CalculateLevelHPMaxNormalEvent` ends up pointing at the renamed method with the same signature, so overload resolution needs a check.

For verification, the build itself is the first test. Beyond that, a check should confirm that the world-name label still reads the same `wyt` entry in each map mode. In main-world mode, it should confirm that map 0x6c still yields an empty button list, 0x6a still yields PvP buttons, and 0x69 still creates infinite-level buttons. The invite-code dialog should still appear only while the tutorial predicate is true and no dialog is open.